On the Dark Heresy character sheet, the equipment section does not work. The buttons for adding a melee or ranged weapon, an armour, an equipment item or a cybernetic element do nothing. The buttons in the weapon and armour grids do nothing either. A player cannot fill in gear, cannot add accessories or attributes to a weapon, cannot mark an armour as worn or edit it, and cannot remove anything. All of these should work through the usual choice dialog, and the sheet should recalculate afterwards. Until then the characters are incomplete.

The sheet's partial class already has the controls these actions need. These are bouton_ajout_arme_cac, bouton_ajout_arme_distance, bouton_ajout_armure, the three equipment buttons, the two cyber buttons and the grids DataGridView_armes and DataGridView_armures. As far as I can tell, nothing in the code behind responds to them, so clicking them does nothing. The rest of the sheet already follows one pattern. It clears Choix.liste_choix and fills it with "type;nom;..." entries. It sets effet_choisi to "annuler", calls ShowDialog and tests for "annuler". Finally it calls Traitement_de_réaffichage_et_de_recalcul. I will follow the same pattern here.

I handle both weapon buttons in one method. Each button's Tag holds the weapon genre, and I compare it with arme.genre from W40KCG.liste_armes_darkheresy. That is simpler than two near-identical handlers, but I still need to confirm in the designer that the Tags hold those genre values. New weapons and armours are added at "moyenne" quality through Ajout_arme_v3 and Ajout_armure_v3.

For the grids I use a single CellClick handler per grid and branch on the column name. Clicks on headers (RowIndex or ColumnIndex below zero) are ignored. The item is found through the hidden index column with Récupère_élément_par_param, and the handler stops if nothing matches. Weapon accessories and attributes are stored as "/"-joined lowercase strings. Adding an entry must not create a leading slash when the string is empty. Removing one splits the string, filters out the chosen entry and joins the rest. If the list of candidates or existing entries is empty, no dialog opens. The "supprimer_arme" column removes the weapon at once, without asking. For armours, a click on "suppr_armure" removes the armour and a click on "armure_portée" toggles whether it is worn. CellEndEdit maps the editable columns (name, description, quality) to property names through a small dictionary and goes through Modif_propriété_armure. That is cleaner than one branch per column.

Equipment has two routes into one handler. One adds an item picked from W40KCG.liste_équipements_darkheresy. The other is free entry, which sets effet_choisi to "textbox" beforehand. I take the last part of the split result so that both forms of the result work. This assumes the dialog returns the typed text as the last field, which I need to check in Choix. Removal lists perso_dh.équipements and removes the chosen string.

Cybernetics take two steps: first the element, then one of four qualities (médiocre, moyenne, bonne, exceptionnelle). Then Ajout_cyber applies it. Removal offers name and quality together, because the same element can appear at several qualities. It finds the matching entry and calls Ote_effet before removing it from the list, so the bonuses go away with it.

Tests should cover several cases. Cancelling any dialog must leave the character unchanged. The first accessoire added to a weapon must be stored without a slash. Removing a middle attribute must keep the others in order. A click on the worn column must flip the flag, and a second click must flip it back. Removing a cybernetic must undo its effect on the stats. Each weapon button must offer only weapons of its own genre.